Many model classes compute the hash of a list property with the same long inline expression copied into each GetHashCode, and at least one model hashes its list entries slightly differently. List-valued hashing should behave identically everywhere and live in one place, so it stays consistent with the sequence-based Equals.

Right now this GetHashCode, when Requirements is non-null, folds the list with Aggregate from a seed of 17, multiplying by 59 in an unchecked context and adding 0 for null entries or the entry's hash otherwise. The result is mixed into the outer hashCode as hashCode * 59 plus that value. The same lambda is copied across many models. One model instead folds each entry straight into the outer hash with no inner seed. A fix in one copy would not reach the others, so I want a single shared extension in MivoLia.Global that every model calls through a using directive.

The helper has to keep this exact algorithm: seed 17, factor 59, unchecked overflow, and 0 for null items. That way hashes for the models that already use it do not change, and Equals and GetHashCode stay in step. The null check on the list stays with the caller. The model that used the foreach will produce different hash values, which should be acceptable because hash codes are not meant to persist. Tests should check that equal sequences give equal hashes, that order matters, that null entries work, and that an empty list still gives 17 for the inner part.